The masters business layer does not build against the current rule data contracts. When it reads rule conditions and rule formats from the database, it converts the stored compare-with and value-type codes into a compare-with type under the masters namespace. The `RuleCondition.CompareWith` and format `ValueType` members use the shared common compare-with type instead. Rule loading should compile and fill these fields with the shared type, so conditions and formats load the same way across modules. The existing handling of empty master-field values must stay as it is.

The rule reader builds `RuleCondition` objects from `ruleCondReader` and rule-format objects from `ruleFormatReader`. It casts `iCompareWith` and `iValueType` from `Convert.ToInt32` to `Masters.DataStructs.CompareWith`. In the format pass, it compares `tempRuleFormat.ValueType` against `DataStructs.CompareWith.Value`, and that name resolves through the masters namespace. The data contracts now declare `CompareWith` through `using Focus.Common.DataStructs`. That using directive sits at the top of files that declare `Focus.Masters.DataStructs` itself, which suggests there is probably no `CompareWith` of its own in the masters namespace anymore. So the casts name a type that either does not exist or does not match the property type.

I could add a masters-level alias or a duplicate enum so the old spelling keeps compiling. That would leave two types for one concept and invite drift in their numbering. Instead I will qualify all three references explicitly as `Common.DataStructs.CompareWith`. The code lives in `Focus.Masters.BL`, so `Common` resolves to `Focus.Common`. The explicit prefix avoids any ambiguity if other `DataStructs` namespaces are imported in this file. Other places that still spell the masters type probably need the same fix, and I should search for them.

The integer cast does not validate, so the stored numbers must line up with the shared enum's values. That is worth a look, though it is not something this change alters. The empty-value rule must keep working: an empty `Value` with `ValueType` equal to `CompareWith.Value` still becomes "0,". A test should load a condition and a format with known codes and check the enum values that come back. It should also check that an empty value with type `Value` yields "0,".